Price tags from direct Eltron printing come out wrong, and some items cannot be printed at all. Large prices still show a thousands separator, so a value like 1234.5 can print as "1 234,50" and overflow its fixed-width slot. Items with no level, brand or collection recorded stop the whole label load instead of printing with those fields blank. The third-level text on the label is also misplaced or garbled. Prices should print with no grouping, items missing those descriptive fields should still print, and the third-level line should render like its neighbours.

The formatter set up at the start of each batch clones the current culture's NumberFormatInfo and blanks CurrencyGroupSeparator. The comment there promises that 1234.5 prints as "1234.50". CurrencyGroupSeparator only affects currency-style formatting, though. The price code probably formats with a number or fixed pattern rather than a currency pattern, so it reads NumberGroupSeparator, which still holds the culture's space or comma. That matches the overflow users see on prices of a thousand or more. The fix is to blank NumberGroupSeparator instead. The other choice would be to switch the price formatting to a currency pattern, but that would bring in the currency symbol and the culture's currency layout, which the fixed-width label does not want.

The load failure comes from _ReadInfoModele. It reads every text column with DataReader.GetString, and GetString throws on a NULL value. The SELECT uses LEFT JOINs, so the level columns (3 and 4) and the brand and collection columns (9 and 10) can come back NULL for items that simply have no such data. One missing brand then aborts the whole label. Blank text is an acceptable label for these purely descriptive fields. Column 9 and column 10 are then cut to 6 and 4 characters, and Substring with Math.Min already copes with an empty string.

I will add a small helper that checks IsDBNull first and returns an empty string when the value is NULL. I will apply it only to columns 3, 4, 9 and 10. I deliberately keep strict reads on the model code, labels, size, price, barcode and label type. A NULL in any of those means the label cannot be correct: the barcode would be zero-padded nonsense, and the label type drives the "type n" dispatch. Failing loudly there is better than printing something wrong. The doc comment on _ReadInfoModele has to say which columns now read as empty and that the others still stop the load. FormatString.Style also receives an empty string now, and it probably handles that, but I still need to check it.

In the printing routine, every text command follows the same pattern: x, y, rotation, font, two multipliers, N, and then the quoted text. The Niveau3 line has a stray "134" inserted after the y coordinate. That shifts every later field by one position, so the printer reads 134 as the rotation and the rest as the wrong parameters. That explains the garbled third-level text. I will remove the stray value so the line matches the Niveau2 line beside it, with rotation 2 and font 2 at CoordX + 190, CoordY + 134.

For edge cases, the batch reset of _FError and the cloned formatter stay unchanged. The helper does not trim, so the callers keep their own Trim calls. Whitespace-only values therefore still become empty, the same as before.

Tests should cover a few points. A price of 1234.5, formatted through the batch formatter under a culture with a space or comma group separator, should give "1234.50". A row with NULL in columns 3, 4, 9 and 10 should load, leaving Niveau2 and Niveau3 empty and the info line built from empty parts. A NULL in a strict column such as the barcode should still throw. The emitted Niveau3 command string should have the same field count as the Niveau2 command.